Our UI tests answer modal windows (message boxes, folder dialogs, our own dialogs) with a timer-driven helper. Every test class now has its own copy: ImportazioniTest, RecipienteTest and ModelloTest each carry a private Risposte, and RichiamoInvioTest has RispostaModale. The copies differ only slightly but are drifting apart in interval, recorded data and special cases, so a fix to one misses the others. We want one shared way to answer modal windows that every test class uses, keeping what each test checks today, such as recorded titles and custom handling of particular forms.

In this class, the private Risposte starts a 200 ms Windows.Forms timer. On each tick it goes through Application.OpenForms and handles every modal form it has not handled yet, keeping a set called Fatte. Before each pass it drops forms that are no longer visible from that set, so a dialog shown again is answered again. The comment says the folder dialog keeps its window. For each form it records Finestra.Text in Titoli. An frmImportaCSV gets txtFile set from the public FileCSV field, and its OK_Button click is posted with BeginInvoke, so the click runs after the tick. Every other window gets DialogResult.OK.

The other test classes do the same thing in slightly different ways. ModelloTest answers with a fixed MsgBoxResult and answers Yes to "Gestione errori". RecipienteTest reads the message box text through the private msgbox_text field and passes other forms to an AltraFinestra callback. RichiamoInvioTest takes a function that picks the answer per form. Keeping four copies is the real problem. I am folding them into one shared RispostaMessaggi that has a default answer, a Titoli list, a Testi list, a per-title override (PerTitolo), an AltraFinestra hook, and a shared Proseguendo function for the "errors go on" case. That lets each test keep only what is specific to it.

For this class, the three plain uses (export, ImportaPercipienti, ImportDaAbaco) become RispostaMessaggi(DialogResult.OK) with no hook. The import test is the only one that needs custom handling, so its frmImportaCSV logic moves into an AltraFinestra lambda. That lambda also sets OK on any window that is not frmImportaCSV, because once I supply the hook I should not rely on the default reaching those forms. I could have kept a subclass with a FileCSV field, but a local variable captured by the lambda is simpler. The loop assigns FileCSV before each PerformClick, and the dialog opens inside that call, so the tick always reads the current file name.

I still need to check some behavior of the shared helper. This class depends on a form that is hidden and shown again being answered again, and on each showing being recorded only once in Titoli. The assertion "the form, then its message with the number imported" for G, H and L would break if a dialog were recorded twice or missed. If the shared helper does not track handled forms the way Fatte did, I have to add that to it rather than work around it here. The same goes for the export test, where the folder dialog and the final message must both be answered OK.

The other classes change the same way. RichiamoInvioTest's function-based RispostaModale becomes the hook or a PerTitolo entry. Its "Certificazione Unica 2026" title must still get No while other windows get OK, and the plain Cancel and No cases use the constructor with no hook. RecipienteTest's Risposte becomes Proseguendo(No), so message texts starting with "Errore " are still answered Yes and texts are still collected in Testi. ModelloTest's ConFrmCU builds its own timer as well, and probably should move onto the shared helper too.

The existing tests are the checks that matter. The import round trip must still record the same sequence of titles. Assert.Empty(R.Titoli) must still hold for ImportaPercipienti and ImportDaAbaco. RecipienteTest's Assert.Empty(R.Testi) after saving must still pass. If the shared helper records or answers anything differently from the old copies, one of these assertions should show it.